The graphic-control sources break, or risk breaking, once a `System` name is reachable inside the DRAREREX namespaces. Their plain `using System...` directives should always resolve to the real .NET System namespaces, so the equipment monitor and its sibling controls compile unambiguously.

In this file, the using directives sit inside the `DRAREREX.Framework.UI.GraphicControls.VideoChannel.EquipmentMonitor` namespace block. C# resolves a relative name like `System.Reactive.Linq` by searching the enclosing namespaces first. If a namespace or type called `System` becomes visible along that chain, which is probably what is happening elsewhere in the project, these directives bind to it instead of the BCL and Rx namespaces. The failure looks like missing `Observable`, `Subject` or `CompositeDisposable` rather than pointing at the real cause. Qualifying each directive with `global::` anchors it at the root namespace no matter what sits in between.

Moving the usings outside the namespace would also work. I keep them inside, though, because the project's style clearly puts them there, and it matters that the project-relative usings such as `Framework.BaseUtils` still resolve against the enclosing namespaces. I apply the same change across the other GraphicControls files so none of them are left exposed. A clean build is the real test. Beyond that, it is worth checking that the Rx operators used here still bind to `System.Reactive.Linq`.